When the translator writes translated strings back into a TES4 plugin, the record group lengths come out wrong. This happens when the output encoding uses more than one byte per character, and when the same original string appears more than once. Empty strings also upset the scan. The resulting files have corrupted group sizes. Group lengths should always match the bytes actually written, so the output loads correctly.

Right now the length shift for a replaced string is `chg_string[find_pos].Length - Org_string[find_pos].Length`. That is a difference in characters, which only equals the byte difference for single-byte encodings, as the existing comment admits. It also measures against `Org_string[find_pos]`, but that entry is overwritten with the translation right after the first match. A second occurrence of the same text then computes a zero or wrong shift. I'll compute the shift as `ExtSetting.OutputEncoding.GetBytes(chg_string[find_pos]).Length - find_len`, since `find_len` is this occurrence's original byte length.

In the non-matching branch, `new_group_pos` is unconditionally reassigned from `push_to_new_data`. That can clobber a group position already recorded by an earlier replacement, so I'll only take it when it is still -1. When `find_len` is -1, which I read as an empty or absent string, I'll skip both the push and the cursor advance and leave those bytes in the copied data. Otherwise `find_pos += find_len + 2` would move by a bogus amount. Tests should cover a multibyte translation, a string repeated twice in one group, and an empty string, checking the group lengths written.